In name-edit mode, typing over a selection behaves oddly. When the user types, pastes or inserts while text is selected, the editor is supposed to move the caret to the start of the selection and remove the selected text before inserting. Right now, four editing paths decide whether to do this by looking at the selection manager's error list and then clearing the errors, instead of looking at what the user selected. Replacement should follow the user's selection, so that selected text is replaced the same way in every one of these paths.

All four places in the editor, including the typing path, the grouped-undo insertion path and the two batch-update paths, use the same guard in name-edit mode. When ExpertModes.ModeNameEditMode is active and GetSelectionManager().ErrorList() is non-empty, the code moves the caret to the StartPosition of the first error entry and calls ClearErrors(). The comment above the first block says the intent is "a selection is replaced: the caret goes to its start and the selected text is removed before typing." The code does not do that. It works from the error list, so it reacts to errors rather than to the user's selection. Clearing errors probably does not delete any text either.

The fix is to make the selection manager report the selections that are meant to be replaced and remove their text. Each of the four guards will then check that collection's Count, put the caret at the first entry's StartPosition, and ask the manager to remove the text to replace. I could patch each call site to read selections directly and delete ranges by hand. I'm keeping the logic inside the selection manager instead, because four copies of range deletion would drift apart and would need to coordinate with undo grouping. The selection manager needs the new query and removal methods. I still need to check whether ErrorList and ClearErrors are used elsewhere before leaving them alone.

Edge cases need some care. The caret moves to the first entry's StartPosition before removal. That is only correct if the entries are ordered by document position, or if removal leaves that position valid. With multiple selections, removing later ranges must not shift the first one. In the grouped path, the removal happens after BeginGroup, so one undo should restore both the deleted text and the insertion. I should check that removal records its edits onto the undo stack and does not bypass it. In the batch paths, the removal happens after BeginBatchUpdate, so repaint should happen once.

Tests should cover each of the four paths in name-edit mode with a single-line selection. The selected text should disappear, the new text should appear at the selection start, and the caret should end up after the inserted text. A case with errors present but nothing selected should insert without deleting anything. Outside name-edit mode, behaviour should not change. One undo after a grouped replacement should bring back the original text exactly.